A fresh install never sees the rate-us prompt. It is meant to appear when the "OC" counter reaches 3, 10, 20 or 30, but the counter only grows when the prompt is answered, so it stays at 0. Launches should count toward the prompt.

Right now the only place that raises "OC" is ClickGo, which runs only after the panel is already showing. The panel shows only when the counter is 3, 10, 20 or 30. A new player starts at 0, so the counter can never get there and the prompt never appears. I want each start on which the prompt is not due to add one to "OC". Start already returns early when the prompt is shown, so I put the increment after that return. A start that shows the prompt then leaves the counter unchanged, and an unanswered prompt comes back on the next launch. That is the old intent, and I reword the ClickGo comment to say exactly that. ClickGo keeps its own increment, so answering moves the counter past the trigger value.

The test should start from a clean save and check these steps:
- The first three starts show nothing.
- The fourth start shows the prompt.
- A fifth start shows it again, because it was not answered.
- Clicking RateGo leaves "OC" at 4. The coin reward still works once.
- The next start hides the panel, shows RateStatic, and leaves "OC" at 5.